Reading user-defined types fails whenever a type has no bound rule or default. Those columns come back empty, and reading them throws instead of treating them as absent. Types without rules or defaults should load normally, with those values simply missing.

The query gets rule_name, rule_schema, default_name and default_schema through left joins. The comment already says these can be empty when nothing is bound. Right now the code calls rd.GetString on each of them with no check. GetString probably throws on a DBNull value, so any unbound type breaks the whole read. The later logic adds a rule reference only when a rule is bound, so it already expects these values to be absent. The reader just never produces that absent state.

I'll check IsDBNull for each ordinal and use null when the column is empty. That keeps the existing "is it bound" checks working unchanged, and I think it's better than coalescing to an empty string in the SQL. I should still confirm that the downstream checks test for null and not for empty strings. Tests should cover a type with neither a rule nor a default, a type with only one of them, and a type with both. The first two should load without throwing and without adding a rule reference.